The configuration keys that the shop client stores in its extension-config table are named in more than one enum, and the collect-bill (ABill) page still reads and writes its keys through the old parameter enum. We want every key lookup on this page to go through the single identification enum that the rest of the client is moving to, so the old enum can be retired without breaking the build. Shops that already have settings saved must keep them: the excluded payment methods, the branch-to-default-account list and the monthly sync counter.

Today this page builds every extension-config key from EnumRaldalinParamter. It covers ExcludeSyncPayBillPayMannerName, which both of its save paths use to read and write the comma-joined list of excluded payment method names, and which the lookup path also uses to match against GetRaldalinConfig().ExtInfo. It also covers StypeAtypeRelation, used for the branch default account list, and SyncABillTimesNumByTimeRangeMonthLimit, used for the monthly forced-sync count. Each call turns the enum member into a string with ToString(). RaldalinDal.GetRaldalinExtConfig then looks up that string by shop, and SaveExtConfig writes it into KeyWord.

The need comes from the enum consolidation. Keys are being gathered into EnumIdentification, and nested groupings inside it appear to be flattened too: the order page goes from EnumIdentification.SyncConfig.强制同步订单当月已同步次数 to a top-level member. While this page still points at EnumRaldalinParamter, the old enum cannot go away. Two enums that describe the same stored keys can also drift apart.

The one thing that must not change is the key text. Stored rows are matched purely by the string that ToString() produces, so the member names in EnumIdentification have to be spelled exactly like the old ones. That covers ExcludeSyncPayBillPayMannerName, StypeAtypeRelation and SyncABillTimesNumByTimeRangeMonthLimit, with matching case and no renaming. If any name differed, existing settings would quietly stop being found. The save paths would then build a fresh entity and overwrite nothing, and the user would see an empty exclusion list or lose the branch account mapping. I still need to confirm the names in EnumIdentification before relying on this.

I could have hard-coded the key strings, or left a thin alias on the old enum that forwards to the new one. Literal strings give up the compile-time check that keeps readers and writers agreeing. An alias keeps two sources of truth, which is exactly what the consolidation is trying to remove. Referencing EnumIdentification directly at every call site keeps the strings identical and lets the compiler find any place I miss. The descriptive KeyDesc texts and the join and split on a comma stay as they are.

The same sweep touches neighbouring pages. The Buy and RefundBill pages pass their paging totals to the jobbatch DAL methods with out instead of ref, and they drop usings that are no longer needed. Those DAL signatures are probably changing alongside, so every other caller of GetList, GetSuccessList and GetFailList needs a look. I also have to search the whole solution for any remaining EnumRaldalinParamter or EnumIdentification.SyncConfig references, including the service-side sync code that reads these same keys. If the writer and the reader disagreed, the stored settings would be ignored.

A test should fix the round trip against data written before the switch. It should seed a row whose KeyWord is the literal text ExcludeSyncPayBillPayMannerName, and check that the read path returns that list and that a save updates the same row rather than adding a second one. It should do the same for StypeAtypeRelation, including the case where nothing is stored and the handler returns without writing a response. It should also check that the monthly counter under SyncABillTimesNumByTimeRangeMonthLimit keeps counting from the stored value instead of starting again at zero.